When editing a grid cell saves a row and something fails, the empty catch swallows the error. The user sees nothing and doesn't know the change wasn't kept. Saving failures in these grid cell editors should be reported to the user with a readable message instead of vanishing silently.

In this cell's text-changed handler, the row is saved, the order header is looked up, and then the total view is found with FindViewById on the current activity's txttotal4. If that activity has no such view, textView is null and the later update throws after the row is already saved. Anything that throws lands in an empty catch, so the user gets no feedback. The comment above the lookup says this and has to be updated to match. I'll keep the existing try/catch structure and not restructure the save. In the catch I'll show a long Toast on CrossCurrentActivity.Current.Activity with an Arabic "could not save" prefix plus ex.Message.

The sibling editors for remarks, bonus, date and numeric cells get the same treatment and the same text, and the check-in button gets the same treatment with its own "could not check in" text, so the feedback is consistent. Their comments change from "swallowed" to "shown". A test should pin down two cases. First, a null txttotal4 still leaves the row saved and raises the message. Second, an unparseable number saves nothing and shows the toast.